The shared NetMessageCommon enums have been renamed to PascalCase, so the client no longer compiles. Examples are PlayerAttributeKey.EXP becoming Exp, REWARD_INGOT becoming RewardIngot, and the CompetitionType, AwardKey and SystemNotificationType members changing too. The competition report panel still uses the old attribute key names. It needs to build against the new enums and still show the same experience and ingot reward values as before.

The competition report panel reads the experience gain from dicBounds, keyed by PlayerAttributeKey. It reads the ingot reward from the account data module's CompetitionResultAttr. Both lookups use the old upper-case names EXP and REWARD_INGOT, which the renamed enum no longer has. In one place the key is fully qualified through NetMessageCommon and in the other it is not. Both spots must point at Exp. The reward lookup must point at RewardIngot. What the panel does with these values stays as it is: plusSign for the text, SetValueChangeArraw for the arrow sprite, and the award title taken from GameLogic.PlayerAttributeUtil.

I am keeping this a pure rename rather than adding an alias or a mapping layer. The enum is shared with the server, and the other panels are moving to the new names in the same sweep. Other call sites need a look too. The hall panel's competition-type checks move to Floating and Fixed. The address panel's award key moves to RealCardSuit1. The login panel's notification type and fight-force argument also change. The underlying integer values probably matter, because gameConfig stores the sign-up cost attribute key as an int that gets cast. A quick check should confirm that the renamed members keep their numbers. A build is the main test. Beyond that, a competition-end run should show the same exp and ingot figures and arrows as before.